The diagnostic layer container loader is very hard to read or review. Nearly every accessor it calls has a long, meaningless name, so loops over functional groups, ECU variants and the not-inherited lists, the description-text read, and the argument list passed when building a diag service package cannot be followed without looking up each helper. I want every one of these helpers to have a name that says what it reads or which loader it calls. Loading behaviour must stay exactly as it is, so that later fixes to this loader can be checked by reading the code.

Right now the loader works, but nearly every call goes through a helper with a name like jZATIkgQRGkQR8s2ZrE or fdpGWKgfwgr5TlJEEx2. It is unclear why they were given these names. The helpers live in another part of the same partial class uLoadDiagLayerContainer, and each one either casts its argument to an ODX type and returns one member, or passes the call on to a named loader. GetText, for instance, is three chained calls: write the description to an XmlDocument, take its DocumentElement, and read its InnerText. LoadFunctionalGroups and LoadECUVariants loop up to an ICollection Count, skip any entry whose ID is already in the destination, and call the package factory with eighteen arguments. Each argument but the trailing null is the result of an opaque getter, so you cannot tell which ODX member goes into which slot.

That is the real problem. The comments say the long name falls back to "" when absent and that a trailing null means no comparam spec reference, but only the comments say so. A reader cannot check the code against them. I want names that match their job: GetItemCount for the Count cast, GetLongNameValue for LONG_NAME.PrimitiveValue, CallCreateDiagServicePackage for the factory wrapper, Call-prefixed names (CallGetText, CallLoadAdminData, CallLoadCompanyData, CallLoadDiagDataDictionarySpec, CallLoadDocRef) for the helpers that only forward to a loader, and Get-prefixed names for the per-member getters of functional groups, ECU variants and the not-inherited SnRef readers. With these names, each of the first seventeen arguments visibly lines up with the factory's parameters, from AID through AParentRefs, and the final null visibly lines up with AComParamSpecRef.

One option is to drop the helpers and write the casts inline at each call site. I am not doing that. It would make the already long argument lists longer, and it would change how the code looks far more than needed. Renaming in place keeps every cast and every object-typed signature exactly as it is, so behaviour cannot shift. The change is purely a matter of identifiers. The "Call" prefix also marks where a helper only forwards, so it does not clash with the real GetText, LoadAdminData or LoadDocRef methods it wraps.

The accessor definitions must be renamed together with their call sites. Otherwise the partial class stops compiling. The summary comment on the accessor class mentions "compiled names" and points to sibling files by name, so I will reword it to say only that these are the accessors this loader uses. I still need to search the whole project for any other caller of the old names, for example other parts of the partial class, and rename those too. A leftover reference would be a build error, not a silent fault, so the compiler will catch anything I miss.

There are a few edge cases where behaviour must not change. A null GetFunctionalGroupLongName or GetEcuVariantLongName must still produce "" rather than calling GetLongNameValue on null. A duplicate ID must still cause the entry to be skipped with continue. CreateDiagServicePackage must still set FParent to null, and it must still call CallLoadDocRef only when AComParamSpecRef is non-null. Because I am only renaming identifiers, these all stay as they are, but I will read each conditional again after renaming to be sure no argument moved to a different slot.

For tests, the aim is to lock in today's behaviour. Loading the same container twice should give one package per functional group and per ECU variant. A group without a long name should load with an empty long name. Packages built from these lists should keep their default FCOMParamSpecRef. Each not-inherited list (diag comms, variables, DOPs, tables, global negative responses) should add one short name per source item. A description should come back as the element's inner text.